The boss stage test waits for the boss to spawn and then die using hand-written counting loops of 0.05-second waits. That polling helper already exists privately inside the run tests. I want one shared time-bounded wait that both test classes use, so the stage test reads as plain conditions with clear time limits.

In StageTests, after the boss banner shows, two inline loops poll. The first runs up to 100 times calling Do("wait 0.05") until FindObjectOfType<BossBehaviour>() is non-null. The second runs up to 200 times until GameData.bossDead is non-zero. That works out to about 5 and 10 seconds of game time, but the reader has to do the arithmetic. RunTests already has a private Until(Func<bool>, float seconds, string step = "0.05") that does exactly this and returns whether the condition held.

I'm moving that helper into the Play base class as a protected method and deleting the private copy in RunTests, so both classes share one version. Then the stage test can call Until with 5 and 10 seconds. The assertion that comes after stays the same: boss.state must be Dead after the extra one-second wait. If the boss never dies, the failure still shows up at that Dead assertion, as it does today. I ignore the bool Until returns there. The existing string overload, Until("scene InGame", 20), must still resolve, so I need to check that the new Func<bool> overload doesn't make those calls ambiguous.